The table definition classes under CYREVIA.Mercury.DataObjects.TableDefinitions, such as ProvidersInfo, ProviderEmails, ProviderDocuments and ProviderGroups, declare their columns by passing enDataType.Numeric, enDataType.String or enDataType.DateTime to the DataField constructor. The "en" prefix is a leftover Hungarian-style name. It reads poorly and does not match the naming used elsewhere in the codebase. These definitions should refer to the column type enum by its renamed, conventional name. Every column must keep exactly the same kind of type it has today, so that query building and data mapping behave exactly as before.

Each table definition class here exposes its table name and a set of static DataField instances. Each instance is built from a column name and a member of enDataType. For ProvidersInfo that covers PRV_ID and PRVINF_SEQNBR as Numeric, then PRVINF_PSW, PRVINF_UPDATEPSW, PRVINF_STATUS and PRVINF_REGUSER as String, and PRVINF_REGDATE as DateTime. A public static property with a leading underscore returns each field. The sibling definitions for ProviderEmails, ProviderDocuments and ProviderGroups follow the same pattern.

The enum is being renamed to DataFieldType, so every reference has to move with it. I could keep a type alias, or leave the old enum as an obsolete shim that forwards to the new one. Both would leave two names for one concept and spread the inconsistency further. Updating each call site directly is mechanical and leaves one name everywhere. The member names Numeric, String and DateTime stay as they are, so each field keeps its exact type. PRVINF_UPDATEPSW stays String even though its doc comment notes that it is not Boolean. I am not changing any types in this pass.

I need to check every file that still mentions enDataType. That includes the remaining table definitions, such as the part of ProviderGroups declaring PRVGRPTP_ID, and any code that switches on the enum when it builds parameters or reads values. The enum declaration itself also has to be renamed. A full solution build is the real check, because any missed reference fails to compile. I should also look for reflection or string-based lookups of the enum's type name, since the compiler cannot catch those. Serialized or persisted values are probably numeric and unaffected, but I will confirm that.

On testing, the build passing covers most of the risk. A small test should still pin down that a few representative fields report the expected type after the rename: ProvidersInfo._PRV_ID as Numeric, ProvidersInfo._PRVINF_PSW as String and ProvidersInfo._PRVINF_REGDATE as DateTime. A test that reflects over all table definition classes and asserts that each static DataField has a defined DataFieldType value would catch later drift.